Comments in the audiogram data enums and on the TonePoint constructor refer to the global views and the audiogram editor only as "(231)". That number means nothing to anyone reading the code today. They cannot tell which component depends on these enum member names, so they may rename or reorder a member without knowing it could break a consumer. The comments should name the consuming project plainly so the dependency is clear.

Several enums in Zenrovio.AudiogramModule.Data carry the same marker comment, "Named by the global views (231)". It sits just before members such as Binaural, Continuous, SpeechAudiogram, Speech, Masked and NoResponse. The doc comment on the TonePoint(short freq1, short intensity1) constructor uses the same "(231)" shorthand for the audiogram editor. The comment's purpose is to warn that something outside this module refers to these members by name. The bare number fails at that, because a reader has no way to get from "231" to the actual consumer.

The fix is to replace "(231)" with the project name Zenrovio.Inspire.GlobalViews.WPF everywhere the marker appears. The text around it stays the same. I could add a longer explanation or an attribute to flag the coupling, but that would mean editing every member and inventing a convention nobody uses yet. A plain textual substitution keeps the existing marker pattern and only makes it readable. It also stays greppable: anyone searching for the project name will now find these spots.

Nothing compiles differently. The enum values and their underlying short type are untouched, so no test is needed. What matters is consistency. Every "(231)" occurrence should be updated in this file and in the file holding the TonePoint constructor, so no stale number is left behind. A quick search for "(231)" across the solution afterwards should confirm that. The comment also says these members are referenced by that project. Someone may want to check that this is still true, but that check is separate from this wording fix.